The admin activity pages are gated by their own dashboard feature, while the other admin areas (usage, logs, jobs, departments, alerts, push) are being moved onto one site administration feature. Activity should follow suit, so an account with site administration can open both the activity log and the per-person day detail. The person-day view also undercounts API traffic: its API total and the "API calls" entry in the breakdown include only calls that completed, even though incomplete calls are tallied next to them. Both figures should count every API call made.

Today GetActivityAsync begins with AccountContext.Service.ValidateFeature(CoreFeature.ActivityDashboard), and GetPersonDayAsync makes the same call right after its null check. The sibling admin services are switching their checks to (int)Attain.Contract.Enums.FeatureType.SiteAdministrationEnabled, some from a long cast and some from their own enums. I'll use the same fully qualified form here rather than a private Guard helper like JobsAdminService and DepartmentsAdminService have. There are only two call sites, and the same expression makes a search easy. I still need to check whether CoreFeature.ActivityDashboard is used anywhere else before anyone thinks about removing it. I'll leave it alone in this change.

In GetPersonDayAsync, ActivityApiCalls.Count runs over the Api-layer rows' components. detail.ApiCount currently takes apiCalls.Complete and ApiIncompleteCount takes apiCalls.Incomplete. The breakdown drops the raw API-call rows using IsApiCallRow, then concatenates one synthetic "API calls" entry, but only when Complete is above zero. So a day whose API calls all went unfinished shows nothing in the breakdown and a zero API count, even though the incomplete count is not zero. I'll switch both the count and the zero check to apiCalls.Invocations. It probably counts every call that started, whether or not it finished. I need to confirm that meaning in ActivityApiCalls before relying on it. The incomplete count stays as its own figure, so ApiCount will now include it instead of sitting beside it. Any UI that adds the two together would then count incomplete calls twice, so I should check the client.

Tests should cover these cases. A day made only of incomplete calls should give an ApiCount equal to the invocation total and an "API calls" breakdown row. A day with no API rows should give no such row. With a mix, ApiCount should be at least ApiIncompleteCount. Both endpoints should reject an account that lacks the site administration feature and accept one that has it.